Exporting to Excel has two problems. Large exports create a new cell style and font for every data row, which piles up styles and can exceed the workbook's style limit. And when the sheet has no first row, the export throws during column auto-sizing. Large exports should keep the alternating row colours without creating a style per row, and empty sheets should save cleanly.

ApplyRowStyle currently calls workbook.CreateCellStyle and CreateFont on every call, so each row gets its own style objects even though data rows only alternate between two looks. On big sheets that bloats the file and can hit the style cap. I could cache styles in a static or per-workbook dictionary, but the row already carries its style. So for a data row with RowNum of at least 2, I look at the row two above. If its RowStyle exists and its FillForegroundColor matches the colour this row's parity expects (White for even, Grey25Percent for odd), I assign that style and return. Otherwise I fall through to the existing creation path. Header rows and the first two data positions still create their own styles. The colour check guards against reusing a header's style or a row styled differently. This assumes the creation path uses those two colours by parity, which I still need to confirm.

Separately, the auto-size loop calls sheet.GetRow(0).PhysicalNumberOfCells unconditionally and throws when row 0 is missing. I'll add a null check to the loop condition. Tests should cover three things: many data rows give only a handful of styles, the alternating colours stay correct, and an empty sheet saves without an exception.